Several local variable and parameter names in the business layer are misspelled: uniqieIds, comparsionString, copyWorkItemsSumary, featuresPermisionDic, effectivePersmissions and similar. The typos make the code harder to read and search. They should be spelled correctly, and behaviour should stay exactly the same.

In the section-removal code, the JSON array of unique ids is deserialized into a local named uniqieIds. The loop then indexes it by counter and looks up each id, first among the top-level sections and across the whole tree only when it is not found there. The name is only a local, so I rename it to uniqueIds at the declaration, in the loop bound and at the element access, and nothing else moves. The same kind of fix applies to comparsionString and to the Sumary and Permision/Persmission locals and parameters elsewhere.

I leave type and method names alone, even though they have the same sort of typo: WorkItemComparisionResultForRedis, EffectivePersmission, GetWorkItemComparisionModelFromRedis. Renaming them would reach into other callers and probably into serialized contracts, so they are outside this cleanup. Renamed parameters also need their XML doc param tags updated to match. Callers that pass arguments by name need a look, in case any use the old parameter names. No new test is needed. The existing tests should keep passing unchanged and the project should still build.